In the opportunities' global edit, users can still edit an opportunity's start date and its probability of closing when its sales strategy has steps. The strategy sets both values, so these fields should become read-only whenever the chosen strategy has steps. The global edit tabs should also restore each control's stored value when the user switches back to a tab.

When a sales strategy with steps is chosen, the start date and the probability of closing come from that strategy. Hand-editing them only produces values the strategy contradicts, yet nothing in the edit class makes them read-only today. I want one method that takes the strategy key and asks oppAccess.ReadOpportunityStepCount whether the strategy has steps. It then sets Modifiable on CurrentEntry.StartDate and CurrentEntry.ProbabilityClosing to true only when the count is zero. Setting both flags from that single boolean also lets the fields become editable again when the user changes to a strategy with no steps. The callers still need a look: wherever the strategy is chosen or loaded, this method has to be called, probably including the first load of an existing opportunity.

For tab switching (IsWindowSwitch), MaxGlobalEditContentControl needs a helper that fills in a control from stored values. It should act only when the key equals CtrlKey(c) and the stored entry is not null, then call SetControlValue with its string form. Tests should pin down that the start date and probability are locked for a strategy with steps and unlocked for one without, and that a missing stored value leaves the control unchanged.